The BIN-file parsing code calls ToString() on binFile, which is already a string, both when checking that the file exists and when opening it. Similar redundant casts and conversions appear elsewhere in the server. Remove this noise so the code reads plainly, with no change in behavior.

In this parser, binFile comes from objBINFile.binFile and is declared as a string. Yet both File.Exists and the FileStream constructor receive binFile.ToString(). On a string, ToString() returns the same instance, so the call does nothing and only hints at a type mismatch that isn't there. I'm dropping the call and passing binFile directly. That leaves the existence check and the open-read-close sequence behaving exactly as they do now. One detail: on a null string, File.Exists(null) returns false, whereas null.ToString() throws. So the early return path can only get more lenient, not stricter.

The other BIN parsers repeat the same pattern, so I'm fixing them together. I'm also cleaning up the device-number arithmetic elsewhere, where the (int) casts on a byte-times-256 sum are already int, and the (byte) cast on the 0x00 literal assigned to clientConn.Type is unneeded. There is one exception. One deviceNumber expression also passes through a (ushort) cast, and removing that cast is safe only because two bytes combined this way stay within 0 to 65535. The parse results and the zero-padded serial string, such as "0102-00042", should stay unchanged.